In Form5, the hex value shown next to each brightness percentage comes out as a single digit whenever the value is below 16. A setting of 1 % on HTProzent, for example, shows "3" where "03" is expected. The device expects a two-digit byte in its commands, so for small percentages the displayed text and the sent value are wrong. All three brightness fields (HD, HN, HT) should always show two hex digits.

Each ValueChanged handler (HDProzent, HNProzent, HTProzent) multiplies the percentage by 2.55, keeps the result in an Int32 and writes Hex(HexStr).ToString into the matching hex textbox. Hex does no padding, so any result under 16 becomes one character. The existing comments already note this: 1 % on HTProzent gives 3 and shows "3". The send handlers probably build their command strings from these textboxes. A test expecting "\n007L03" after sending HT at 1 % suggests a short value turns into a malformed command. Upper values are unaffected. Without a set Maximum, the control's default of 100 gives 255, which is "FF".

I'd rather format the Int32 with ToString("X2") than pad the Hex result afterwards with PadLeft or a prepended "0". The format string states the two-digit width directly and keeps uppercase output, so all three handlers change the same one-line way. I'll also update the comments that describe the single-digit behaviour. A test should set HTProzent to 1, assert that HTHex reads "03", then send and check that the device receives "\n007L03". A second test should cover an ordinary case, 50 % giving 7F, so the send and save paths are shown to still produce the expected commands.